After a territory is upgraded, its stored running total and the overall territory income drift apart. They also disagree with what the level and current per-level benefit imply. The per-territory total keeps stacking one benefit per upgrade even when the benefit rate itself grows. Meanwhile the global `territorytotal` is bumped by a separately derived amount that does not match the change to the territory's own total. Each territory's total should equal its level times its current benefit, and the global total should move by exactly the change in that territory's total. Players' displayed income then stays consistent.

In each upgrade branch for territory 0, the code first recomputes the per-level benefit. It divides `temp6` by 100 and saves the result as `territoriesBenifit0`. It then sets `territoriesTotal0` to the old total plus that new benefit. Separately, it adds to `territorytotal` an amount built from `territoriesbuddytemp`. That amount is scaled by a branch-specific percentage (200, 300, 400 or 500 over 100), and the new benefit is then subtracted from it. So two different formulas update two numbers that are meant to describe the same income. Nothing ties the global increment to how much the territory's own total actually moved.

The cause is that the per-territory total is treated as an accumulator. When the upgrade raises the benefit rate, every earlier level should now pay the new rate. Adding one benefit only ever credits the newest level. The global increment is a separate guess at the difference, and rounding in the integer divisions makes it wander further. Over many upgrades `territoriesTotal0` stops matching level × benefit, and `territorytotal` stops matching the sum of the territories.

I want the territory total to be derived, not accumulated. I will read the old `territoriesTotal0` first and keep it. Then I set the new total to `territoriesLevel0` multiplied by `territoriesBenifit0`. The amount added to `territorytotal` becomes new total minus old total. That makes the global figure move by exactly what the territory's figure moved, so the two cannot diverge by construction. I could have tuned the percentage-based `territoriesbuddytemp3` expression per branch instead. But that keeps two independent formulas that have to agree, which is the root of the problem. Once the delta comes from the totals, `territoriesbuddytemp2` and `territoriesbuddytemp3` are no longer used for the increment. I leave them for now and can tidy them later. This same block pattern repeats in every branch here, and each needs the identical edit. The equivalent blocks for other territories (6, 14, 28 and probably more) get the same treatment.

Several edge cases matter. The new formula depends on `territoriesLevel0` already holding the post-upgrade level when this code runs. I need to confirm the increment happens earlier in each branch. Otherwise the total lags one level behind and the delta could even be negative. The level key must also hold a parseable number. An empty PlayerPrefs default would make `BigInteger.Parse` throw, so I should check how the key is initialised. Existing saves with drifted totals correct themselves on the next upgrade. The delta absorbs the whole correction into `territorytotal`, which is the right outcome, though the first upgrade after this may show an unusual jump. Integer division in the benefit still truncates, but it now truncates once per recompute instead of compounding.

Beyond this file, the same correction goes into every territory's upgrade handler, each with its own `territoriesLevelN`, `territoriesBenifitN` and `territoriesTotalN` keys. A mismatch in any one territory would reintroduce drift in the global figure. I will also check that any other place that changes a territory's benefit or level updates the totals the same way.

A test should set a known level, benefit and totals, then run an upgrade. It should assert that `territoriesTotal0` equals level × new benefit exactly, and that `territorytotal` changed by exactly new total minus old total. A second case should start from a deliberately inconsistent old total and confirm both values end up consistent. Repeated upgrades should keep `territorytotal` equal to the sum of the per-territory totals.